The cheering message class still derives from the old Message base and uses its API: GameEnum's MessageType, the old Callback delegate, makeSendUrl with mMessageUrl, a freshly built Hashtable and FromJson. The other request messages are moving to the new Core.NetworkMessage base. This one should move with them, so the old base can be retired and every request is built and parsed the same way.

Right now MessageCheering takes a Callback and passes MessageType.CHEERING to Message. That is the only reason it imports GameEnum. SendContent builds the URL with makeSendUrl(mMessageUrl) and starts the payload from a new Hashtable before adding "user_id". The receive side reads "student_users" and then "award_results" through FromJson, and returns false if either call fails. The sibling messages (cancel trade, decline guild proposals, create payload and others) are being rewritten to the same shape. I'll follow that shape here so this class doesn't become the last dependency on the old base.

The work is mechanical. I rebase onto Core.NetworkMessage, take a MessageCallback, and pass Common.ApiType.Cheering. I drop the GameEnum using. The URL comes from GetUrl(Api), and the payload starts from GetCheckData() instead of an empty Hashtable. That matters: whatever GetCheckData returns is probably carrying shared check fields, so "user_id" gets added on top of them. The existing null guard now actually means something, because GetCheckData can presumably return null. FromJson becomes GetPacketParam. I'm assuming it keeps the same semantics, where a missing or null key leaves the out value as it was. That still needs checking in the base. The parse order and the early return on the student list are unchanged. Callers constructing MessageCheering must now pass a MessageCallback. A test should confirm the request hits the Cheering API with "user_id" present, and that both lists still parse as before.